When a print row is drawn without its title, the value in element 0 of the row's data array is left off the page. Only the box around it should depend on the title. The value must print on every call, as elements 2 and 3 already do, so pages without the title keep that data.

Right now the block that runs only when the title prints draws the separator line, the 3 mm box at m_intLeftX + 16, and the string for m_objDataArr[0] at that same origin. Elements 2 and 3 are drawn after that block and print on every call. So a call without the title prints elements 2 and 3 but drops element 0. The comments there say elements 0 and 1 are title-only, but element 0 is data, not a title label. I am moving the DrawString for element 0 out of the title block, so the box stays conditional and the value always prints. I am also rewriting both comments to match this. I choose this over drawing the box every time because the box belongs with the title.

Element 0 has no null guard, so ToString still assumes the array is filled. The values it comes from probably need a look. A sibling printer has the same issue and gets the same fix. A test should check that element 0 prints both with and without the title, and that the box and line appear only with the title.